In the help-file lookup, the two candidate paths are named TmpPath1 and TmpPath2, which says nothing about which is the user override and which is the default. Readers have to trace the folders to follow the precedence. The names should state their role, with behavior unchanged.

The method builds two paths by plain concatenation. The first is Myxml.UserHelpFileFolderDir plus HelpFileName. The second is Myxml.HelpFileFolderDir plus HelpFileName. It returns the first one that exists, in that order, and an empty string if neither exists. The comment says the user folder wins, but the names TmpPath1 and TmpPath2 only carry that meaning through their order. I'll rename them UserHelpPath and HelpPath so each name matches the folder it comes from. The same kind of cleanup is happening nearby: CurrentDelay becomes LastStepTime, and k1 becomes copyIndex.

This is purely a rename. The concatenation stays, because the existing comment relies on HelpFileName carrying its own leading separator, and Path.Combine would handle that differently. The check order stays user-first, and the empty-string fallback stays as it is. A test should pin down three cases. If both files exist, the user path is returned. If only the default exists, the default path is returned. If neither exists, the result is string.Empty.